When a signal layer has copper regions, the export still treats it as having none and also fills it with the board outline, so the stratum gets an extra shape element. Separately, closing a small gap between consecutive outline shapes has no effect on the written file. Exported layers should carry only their own copper, and gap-closed outlines should really be closed.

The layer-writing method returns `layerShapeElementIds.Count - copperRegionIndex`. The track step reads that value as the copper-region count, and zero turns on the outline fallback. Subtracting the copper-region index cancels out the regions just written. So a layer that has only copper regions probably reports zero and gets the outline added as well. The return should be the plain `layerShapeElementIds.Count`. The test that fits is a square outline, one signal layer, and one copper region on that layer, exported with all layers. It should assert that the "Top Layer" stratum has exactly one `ShapeElement`.

The gap fix has the same kind of flaw. When `startPointReal` is farther than 10 units from `lastPoint`, the code writes into `points[points.Length-1]`. But `pointsList` has already been built and added to `bodyItems`, so only the caller's array changes and the exported point stays put. Instead I take the last entry of `pointsList`, cast it to `IdxSchema2.EDMDCartesianPoint`, and set its X and Y from `startPoint`. That is probably the start point already in export units, so the written point lands on the next shape's start. The trace message stays as it is. The caller's `Points` array is no longer changed, so any code that relied on that change still needs a look.